Across the app there are many redundant conversions: `.ToString()` called on values that are already strings (exception messages, path strings, array elements, string literals, web-service results) and explicit `(long)` casts on disk-space values. They add noise, make readers wonder whether a real conversion is happening, and trigger analyzer warnings. I want these redundant conversions cleaned up throughout the codebase, with no change in behaviour, so the startup and error-handling code reads plainly.

In the startup routine, `KullanilabilirBosAlan` and `ToplamBosAlan` are filled from `Android.OS.Environment.DataDirectory.UsableSpace` and `TotalSpace` through a `(long)` cast. Those properties probably already return `long` in the Xamarin binding, so the cast does nothing. I still need to confirm the binding type and the declared type of both fields before dropping it. Next, `finalPath` is built by `System.IO.Path.Combine` and is a string, yet it is passed as `finalPath.ToString()` three times when building `SoruResim`, `SoruSes` and `LogKlasor`. `RaporlamaIzin` gets `JaldenoIslem[6].ToString()` while the neighbouring `JaldenoIslem[14]` and `JaldenoIslem[3]` are assigned directly, which suggests the array holds strings. The error page gets `ex.Message.ToString()`.

The risk is null handling. `string.ToString()` on a null reference throws, but a plain assignment does not. If `JaldenoIslem[6]` could ever be null, removing the call moves any failure from this assignment to a later use. Since that line sits inside a try/catch, the difference is minor. `ex.Message` is not normally null. I am not replacing these with `Convert.ToString` or interpolation, because simply removing the call is the least surprising change.

The same pattern occurs in other files: exception messages in logging and alerts, `Entry.Text.Remove`, the `Destek88Mobil` result, a string literal, and two temporary variables in the scoring view. I will clean those the same way. No test should see any difference. Startup paths, the free-space values and the error page text should match exactly, and the project should still build.